Three things are wrong in the LO editing page. First, the "new metadata" link in view mode does nothing: the "new" editor address is built, but the link never gets it or a target. It should open the metadata editor for a new version in a new window, the way the existing metadata link does. Second, stale edit locks are judged by the wrong clock, so a lock that is hours old can still count as fresh. Third, the folder-containment check and the save path only work with backslash separators, so the site misbehaves on hosts that use "/".

In view mode the page builds two metadata editor addresses. metaEditorAddress goes to Hlmeta with Target "_blank". metaEditorNewAddress gets the freturn, name and relation parameters appended, and then nothing uses it. So Hlmetanew renders with no href. The fix is to give Hlmetanew that address and the same "_blank" target, inside the same branch that runs only when the manifest exists. A test should check that Hlmetanew's href carries fpath, freturn, name=<lo>_v1 and an empty relation, and that it has target="_blank".

Both lock checks compare dif.Minutes against 15. One check deletes an expired lock and returns false; the other takes the lock over. Minutes is only the minutes part of the TimeSpan, so it wraps every hour. A lock 1h05 old reads as 5 and is treated as live. A lock 1h20 old reads as 20 and expires, which is only right by chance. TotalMinutes is the real elapsed time, so the ">= 15" rule means what its comment says, and both places need the same fix. A test could backdate the lock file's timestamp by just over an hour plus a few minutes and confirm the lock is released.

isInsideFolder adds a hard-coded "\\" to the base and to a path that is one character shorter. On a "/" system GetFullPath never ends in a backslash, so a path inside the base folder fails the StartsWith check. Using Path.DirectorySeparatorChar keeps the same logic on any host. Likewise, usrPath.Replace("/","\\") should map "/" to the platform separator, using the char overload. Other hard-coded backslashes, such as the "\\index.htm" join in the save handler, probably need a separate look.